The word panel's layout numbers are hard-coded literals spread across several files. The five-word column limit shows up as 5 and 4 in the two-column split and the word-distribution loops. Other files use 7 as the letter pool size, 20 as the row gap, 0.1 as the letter spacing ratio, 160 as the cell size cap, and 6 as the bottom-row word length. Changing any of these means hunting down every copy, and a missed copy silently breaks the layout. Each value should be defined once and shared everywhere, with the panel behaving exactly as it does today.

Right now the level word panel puts up to five words in the left column, sized by the last word, which is the longest after sorting. With more than five, it reads wordList[4] for the left column's longest word. It gives the left column 5 rows and the right column Count - 5, and fills both with loops that start or stop at 5 and shift the right index by 5. All of those numbers mean the same thing: how many rows a column holds. The column class itself also builds exactly 5 UIWord rows and sizes its list at 5. If these copies drift apart, it shows up as an index error or empty rows, not as a clear failure.

I'll point every one of these at a single shared max-words-per-column value and keep the arithmetic as it is. The index 4 becomes that value minus one, not a separate name, so it stays tied to the row count. The other files that share this panel get the same treatment for their literals: the row gap, the letter spacing ratio, the 160 cell cap, the 7-cell letter pool, and the 6-letter threshold in the refresh routine. Keeping all of them in one definitions class is simpler than adding a property per component, because several unrelated classes read the same numbers.

The behaviour must not change. So the shared value has to be 5, and the boundary has to stay at exactly 5 words. Five words still fill only the left column, and six words give 5 on the left and 1 on the right. The empty-list precondition stays as it is. A test should check the column counts and widths for 5 and 6 words. It should also check that the worked example in the comment still holds: a panel width of 640 with longest words of 4 and 6 gives column widths of 240 and 360.